Decrypting a stored base64 value can hand back a truncated string, because only one read is made from the decrypting stream and a stream may return fewer bytes than requested. The whole plaintext should always be recovered, whatever its length, so that values come back intact.

Right now the method turns encryptedData into a byte buffer, sizes the decrypted array to that buffer's length, and calls cs.Read on the CryptoStream exactly once. It then decodes only the first read bytes as UTF-8 and trims trailing nulls. Stream.Read is allowed to return fewer bytes than asked for, even when more data remains, and a CryptoStream probably hands data back a block at a time. A single call can therefore stop early and silently cut off the result.

I will keep calling Read, advancing the offset and shrinking the requested count, until it returns zero, and accumulate the total in read. I considered copying into a second MemoryStream, but the existing fixed buffer already works: the plaintext cannot be longer than the ciphertext, so it always fits. The GetString call and the null trim stay the same. A test should round-trip a plaintext longer than one block and confirm that the full string comes back.